Finding the body material of the player's car is written twice in the tests. The garage tests have a private helper that takes a race scene. The race tests repeat the same lookup inline. The two copies use different matching rules, so they can quietly drift apart. Every test should share one way of checking the player car's body colour.

In GarageTests, a private static Body(RaceScene) looks up the selected car through CarInfoProvider and PlayerPrefsUtility. It finds "VehicleModel/Model" under race.Initializer._userCar. Then it uses Array.Find to pick the material named car._bodyMaterialName. RaceTests does the same lookup inline, but with Linq's Single. Array.Find returns null when nothing matches, which only shows up later as a null reference. Single throws at once when there is no match or more than one. I prefer the stricter form.

I'll move one helper up into the shared EngineTest base, taking the user car GameObject rather than a RaceScene. That keeps it free of the scene type, so RaceTests can pass the userCar it already holds. Then I'll delete the private helper here and call Body(race.Initializer._userCar) in both asserts. The System import becomes unused, and so does System.Linq in RaceTests. The helper still reads the selected car ID at call time, so it must run after the garage selection. The assertions themselves stay the same: red after picking it, white after the colour is reset.